The NX collaboration code that applies incoming board component changes fails to build. When a change carries no new component, the fallback lookup by id reads `Id` straight off the changed object, which no longer exposes it. Component updates should resolve and apply again.

In both places that handle a changed component, the code first tries to pattern-match `change.NewObject` as a `BoardComponent`. If that fails, it falls back to `boardData.GetComponentById(changedObject.Id)`, then checks the result for null. `changedObject` is probably typed more loosely now, perhaps as a base or interface type from a change made elsewhere, so `.Id` no longer resolves. Since these paths only deal with components, casting it to `BoardComponent` before reading `Id` is the smallest fix and keeps the lookup the same.

A direct cast throws if `changedObject` is ever not a `BoardComponent`. An `as` cast with a null check would be gentler, but it would hide a bad change as "component not found". I'll check how `changedObject` is produced in each method to make sure only components arrive here. A test should cover a change whose `NewObject` is not a component and confirm the component is still found by the old object's id.